IsPointOnLine gives wrong answers in Ray and Line modes. A point that lies on the ray or infinite line, but outside the segment's bounding box, is reported as not on the line. These modes should accept any point along their full extent, and Segment mode should keep its current behaviour.

Right now IsPointOnLine always runs line.BoundingBox.ContainsInclusiveExact(point) before the distance check. The comment even says that Ray and Line modes only count points inside the segment's box. That contradicts the point of the mode argument. PointLineDistanceSegment already takes the mode and handles the ray and infinite-line cases, but the box test rejects those points before the distance check ever runs. The box is only a valid quick reject for Segment mode. I'll make the box test conditional, so it runs only when mode is Segment, and I'll leave the AlmostEquals(0d) distance check alone.

I could drop the box test entirely. But it is a cheap reject in the Segment case, and dropping it would change Segment results for points whose distance is within tolerance yet sit just outside the exact box, so I'll keep it there. For Ray mode I could build a half-infinite box, but the distance function already covers that case.

Tests should cover three cases. A point beyond the end of the segment should return true for Ray and Line and false for Segment. A point behind the start should be true only for Line, assuming the distance function handles that. Points inside the segment should stay true in every mode.